The report tests simulate the reports list's auto-postback by hand. Each time they build the post themselves, setting the selected report and working out the `__EVENTTARGET` from the page. This ASP.NET postback detail is copied in two places and clutters the tests. The tests should trigger the list's postback the way other control postbacks are driven in the test browser, and their behaviour should not change.

Right now `Run` and the keyword-selector test each call `browser.Post` with a dictionary. It holds `$ReportsList` set to the report and `__EVENTTARGET` set to `Name(html, "$ReportsList")`. That is the raw mechanics of an auto-postback, written inline twice. The test browser already offers `Click`, which takes the page, the control's name suffix and extra fields. It is probably meant for exactly this: resolving the full control name and marking it as the event target. I still need to confirm that `Click` resolves a suffix like `$ReportsList` the same way `Name` does, and that it merges the extra fields into the form rather than replacing them.

The change is to call `browser.Click(html, "$ReportsList", …)` with only the `$ReportsList` selection in both places. The second step of `Run` stays as it is. It still posts the fields plus the `$RunRpt` button through `Post`, because a submit button is sent as a form value, not as an event target. No production code is involved. The existing assertions are the check: the keyword option for Peak7204 must still be found after the postback, and the CallList rows must still match. If `Click` handled the event target differently, these would fail.